Refreshing the enabled state of the reference editor's category explorer toolbar and its filter toolbar can crash. Some tools there are not plain buttons: the GoTo, GoToGroup and GoToKeyword entries, the FilterByCategory, FilterByGroup and FilterByKeyword pickers, and the FilterByMore menu. The state update treats them as buttons anyway. The lookup then gives nothing, and setting the enabled flag throws. These toolbars should update cleanly, and each of those tools should be enabled or disabled according to its command, just as the neighbouring buttons already are.

The method that refreshes command state for the reference editor sets Enabled on each tool in the same way. It looks the tool up by key in the toolbars manager, casts it with `as ButtonTool`, and writes to SharedProps.Enabled. It does this for the category explorer bar, and then for the filter toolbar under ReferenceEditorFilterTBM. That works for real buttons such as DemoteCategory, ExpandAllCategories, MoveCategoryDown, FilterByLabel1, FilterByLabel2 and ClearFilter. It does not work when the tool under a key is some other type.

The GoTo tools host a control, so they are container tools, not buttons. FilterByCategory, FilterByGroup and FilterByKeyword on the filter toolbar open a popup control. FilterByMore is a popup menu. For each of these, `as ButtonTool` returns null, and the access to SharedProps throws a NullReferenceException. That cuts off the whole refresh, including the tools after the failing line. The tool creation that is now being set up creates tools under the types the code looks them up by. That makes the mismatch concrete rather than hypothetical. I still want to check in that setup that ReferenceEditorFilterTBM really gets PopupControlContainerTool for the three pickers and PopupMenuTool for FilterByMore. I also want to confirm that GoTo, GoToGroup and GoToKeyword are ControlContainerTool. MainTBM has its own FilterByCategory and FilterByKeyword as ButtonTool, but that is a different manager and does not apply here.

The simplest fix the code itself suggests is to drop the cast. The Visible lines already write through the base ToolBase, for example `toolbarsManager.Tools["DemoteCategory"].SharedProps.Visible`, and SharedProps lives on the base class. Going that way would make the type irrelevant. I prefer to cast to the actual type of each tool instead. It keeps each line stating what kind of tool it expects, which matches how the toolbar creation and the commandbar menu classes look tools up by type. If someone later changes a tool's type without updating this code, the failure will show up here instead of passing silently. The change is a one-word correction per line and leaves the IsCommandEnabled arguments exactly as they are. That includes GoToGroup and GoToKeyword, which both keep querying MainFormCommand.GoTo.

A few things need care. The filter lines call IsCommandEnabled without a toolbar argument, and that stays the same. The Visible assignments on DemoteCategory and MoveCategoryDown, driven by canModifyEntity, are unaffected. Any other spot in this class, or in the menu handlers, that casts these same keys to ButtonTool would fail the same way, so I will search for the keys across the project.

The same effort fixes key lookups in the commandbar classes elsewhere. Those classes now use "CitationMenu" instead of "Citation" for the citation styles submenu, and "NewReferenceMenu" instead of "NewReferencesMenu". Together with the tool creation call added to the designer code, that should bring every lookup in line with what actually exists in the managers. This file only needs the type corrections.

A test should build the main form with its tools created, then drive the reference editor state update with the category explorer and filter toolbars active. It should check that no exception is thrown. It should also check that each of the seven corrected tools gets SharedProps.Enabled equal to what IsCommandEnabled returns for its command, and that this holds in both directions, enabled and disabled. It is also worth asserting that the tools after FilterByMore, ClearFilter in particular, still get their state set, since before the fix the exception prevented that.